When exporting Registeredcapital records in batches and then flagging them as exported, the generated SQL mishandles the user's filter. Filters containing OR widen the batch, and sorted filters produce a broken or wrong update. Batches and the Exported flag must respect exactly the user's filter.

ExportFilePath holds the user's filter as a SQL fragment starting with "where". For batched export, the next batch's condition is that fragment with " and id>" plus lastId appended. If the filter contains OR, the AND binds only to the last term, so rows at or below lastId come back. In the update path, when the filter has "order by", the code takes the part of ExportFilePath from the last ")" before "order by" to the end and appends it to updateCondition. That carries the ORDER BY into an UPDATE statement and depends on where a parenthesis happens to sit.

I'll pull out the text after "where" with a named-group regex and wrap it in parentheses. In the update path I'll run the regex on head, the part before "order by", and use that result as the whole updateCondition. The file probably needs a using for System.Text.RegularExpressions. The match is case-sensitive and catches the first "where". If there is no "where", the result is "where ()", which is invalid. Tests should cover an OR filter across batches and a sorted filter in the update.